A new player in the Space scene can type a name, but tapping "enter the game" does nothing useful. The name is never saved, the game phase does not advance, and the welcome intro does not close. The "enter the game" hint tutorial also stays on screen. The button should save the name, move the game on, close the welcome and let the hint leave. On later starts the player should be greeted with "Welcome Back".

The Button handler has no case for "enter the game", so a tap on the welcome's enter button is ignored. Tapping while the name is too short also has to do nothing. The collider is disabled in that state, and the existing name-condition test should check that PLAYER_NAME stays empty after such a tap. I want the new case to store player_name_zadavanie_check.player_name in PLAYER_NAME, call refreshni_fazu_hry on the BM manager and then end_welcome_intro. Putting it there, next to the other button cases, seems better than having the name input submit the game directly: the input already enables the button once the name is fine, so the button is the natural commit point. In GameEngine, the branch for a returning player, where PLAYER_NAME is non-empty, moves the button away and ends the intro. I also set "first welcome" there, probably so the returning greeting differs from the first one.

The test scene needs a real button_enter_the_game under a to_be_moved panel, scaled in from zero with Pulzovanie3 disabled. The hint tutorials need help_go_to and sprite components so they can leave on their own. Because a hint may now vanish, CloseTutorials has to return when last_tutorial is already gone. The new test should pin several things: the hint shown is enter_the_game_klik; after submitting and tapping, the name is saved, "Faza hry" is 1, and the hint is destroyed; the notification reads "Welcome Zuzana"; and after reloading the scene it reads "Welcome Back Zuzana".